The dropdown selection-change stream no longer delivers a bare integer index. It now delivers a richer event that carries the index. The gizmo settings panel still subscribes its handlers for rotate-center type, move space and rotate space as if it received a plain int. Those subscriptions need to work again, so that picking an option still updates the gizmo settings exactly as before.

Right now the panel passes `OnRotateCenterTypeChanged`, `OnChangedMoveSpace` and `OnChangedRotateSpace` straight to `SelectedItemChangeStream.Subscribe` as method groups. Each handler takes the selected index as an int. The stream's element type is now an event object that exposes `Index`, so those method groups no longer match. The toggle streams got the same treatment: elsewhere, a `ValueChangeStream` subscriber now reads `IsOn`.

I could change each handler's signature to take the new event type. But the handlers only care about the index, and the other call sites being updated use the same shape. So I'll wrap each subscription in a small lambda that forwards `x.Index`. The handler bodies and their index-based logic stay untouched. The dropdown options and initial values are still set from the enum as before, so the index-to-enum mapping doesn't change. A test should open the panel and pick an entry in each of the three dropdowns. It should then check that the corresponding gizmo model value (rotate center type, move space, rotate space) matches the chosen option. Other dropdown or toggle subscribers in the project probably need the same adjustment and still need a look.